When a picture larger than the control is loaded before its form is shown, the space left for the scroll bars is counted as zero. The first view is then laid out wrongly and shifts once the form appears. The layout should already be right before the form is shown, and showing the form should not change the first view.

GetScrollWidth and GetScrollHeight reserve room for a bar only when VScrollBar or HScrollBar reports Visible. In WinForms a control's Visible reads false while its form has not been shown yet, even if the control is set to show. So a picture assigned before Show gets a layout with no bar space, and the displayed part changes once the form appears. The corner square and the border-adjusted sizes probably inherit the same error.

I'll record the control's own decision instead. I plan two public flags, VertBarShown and HorzBarShown, which RepositionControls sets whenever it decides to show or hide each bar. The getters read those flags and keep the null check on the bar. I could look at the bars' Visible through some other route instead, but the control already decides which bars to show, so its own record is the most direct answer.

RepositionControls has to set both flags on every path, including hiding a bar. Anything else that reads the bars' Visible, such as the corner square, still needs a look. A test should load a large bitmap into an unshown form, take SizeZoomedDisplayedPart, show the form, paint it, and check that the rectangle has not changed.